A blocked expedition in a sector can unlock while the expedition that blocks it is still out at sea. Today, only a lost blocker holds the blocked expedition back. So if another expedition in the same sector comes back won while the blocker is still running, the blocked expedition is re-evaluated and opens early. It should stay locked until every blocker has actually come back won. The story gating depends on this: players should not reach a later expedition just because an unrelated one finished while its prerequisite was still under way.

The unlock check in the sector logic loops over each expedition's Definition.BlockedBy. It skips any blocker whose controller is not IsLose, so a blocker only counts against unlocking when it is lost. A blocker that is still running therefore looks the same as one that has won. Whenever the unlock pass runs, and another expedition returning won probably triggers it, the blocked expedition gets unlocked too soon. The fix is to treat a blocker as still holding the expedition back when it is lost or still running. The skip then happens only when the blocker is neither IsLose nor IsRunning, and the comment above the check has to say the same.

I could have asked for an explicit "won" state on the blocker. The controller already exposes IsLose and IsRunning, and the existing condition is written in terms of them, so adding one more negated flag is the smallest change that keeps the current meaning for blockers that are done. Whether a blocker that was never started should also count as blocking is left as it is. Only the running case is in scope here.

For the test, the sector fixture gets a third, unblocked expedition, Other, next to First and Blocked. I unlock the sector and start Other. After a tick I start First, so Other returns while First is raided halfway out and won. One more tick then makes Other done while First is still running and not lost. The test pins down that Blocked is still IsLocked at that point. It also asserts the preconditions, Other.IsDone and First running without a loss, so the scenario cannot quietly drift into a different state.